In the USB message router, the locals that hold BelsaLio messages still use an old "et" prefix (etList, etMessage). That prefix no longer matches the product name, so readers can't tell what these variables hold. Rename them to reflect BelsaLio. Behaviour must stay exactly the same, and this is part of a wider cleanup of unclear names across the project.

In routeReceivedMessages, the code walks each USBServiceMfgMessage and, for the BelsaLio type, builds a USBBelsaLioMessage from the report's MessageData. If IsValidMessage is true, it adds the message to etList. After the loop, if etList is non-empty and OnBelsaLioMessagesReceived has a subscriber, it raises the event with that list and adds the count to routedBelsaLioMessages_. If nobody subscribes, the batch is dropped and not counted. The "et" prefix is the only thing that does not say what these variables are. Its neighbour tList at least lines up with USBTerminalMessage. So I am renaming etList to belsaLioList and etMessage to belsaLioMessage, matching the type names and the event name.

This is a pure local rename. Nothing public changes, so no callers outside this method are affected. tList could arguably get the same treatment, but I am leaving it out to keep this step narrow. The same cleanup is also going on elsewhere, for example hasDenseChekUpdate and lo in the updater. I need to catch every use in the method: the declarations, the loadMessageFromBytes call, the IsValidMessage check, the Add call, the Count check, the event call and the counter increment. One missed use would fail to compile, so the compiler covers this. Any existing routing test should still pass unchanged. That test should confirm that valid BelsaLio messages reach subscribers, invalid ones do not, and routedBelsaLioMessages_ only goes up when a handler is attached.